After a level is loaded a second time, such as on replay or restart, a finger held on one stick is no longer let go when the other stick latches it. Both sticks then react to the same touch. Latching should behave the same way on every load of the level, not only on the first one.

Joystick keeps a static ms_joysticks array. Its comment says the array is filled only once, by the first joystick to run Start. When the scene loads again, the new Joystick objects replace the old ones, but ms_joysticks still holds the destroyed instances from the first load. The new sticks are never told about latched fingers, so a finger the Rudder stick takes is not released from Throttle. The test base class resets ms_joysticks to null between tests, which probably hid this, because every test only saw a first load. I will change Start so it refills the array whenever the running joystick is not already in it, which is the case after a reload. I prefer this to clearing the static on scene unload because it needs no extra hook. Once that is in place, the reflection reset of ms_joysticks in the test base class is no longer needed and should go, so the tests stop hiding the problem.

The test should load OpenFlight twice in one run. On each load it should latch the throttle to the top, then sweep the finger from the throttle into the rudder's area and check that Throttle returns to center. It should lift the finger before the next load. While I am in this area I also want to fix HUDManager's throttle tutorial check, which reads Normalized.x instead of y, and CrashTester's collision handler, which reads collider instead of collision.